The word statistics routine, `word()`, updates the window directly: `richTextBox4`, `progressBar1`, `tabControl3` and `dataGridView2`. The routine runs for a long time over a whole corpus, so it needs to run off the UI thread and leave the window responsive. When it does, touching those controls from the worker thread raises cross-thread errors or leaves the display inconsistent. Every status message and progress step should still appear in order, and the final summary should still be shown. The character-base, example-sentence and collocation routines have the same need.

Today `word()` writes to controls the moment it gets to them. At the start it shows `richTextBox4` and `tabControl3`, selects the first tab and detaches `dataGridView2`. After that it changes `richTextBox4.Text` at every phase. It resets `progressBar1` (Minimum, Value, Step, Maximum) before each loop and calls `PerformStep` once per line, file or entry. At the end it hides the grid and shows `strZYBG`. This only works while the method runs on the UI thread, and on that thread the window is frozen for the whole corpus pass. The other routines are being moved off the UI thread in the same way, so `word()` will probably be started from a worker thread too. Each of those control accesses must then be marshalled back to the form.

I plan to wrap every control access in `this.Invoke(new InvokeHandler(() => ...))`, the same pattern the other routines use. I keep the data work (hashtables, segmentation, file writing) on the worker thread. I use `Invoke` rather than `BeginInvoke` on purpose. It is synchronous, so each progress reset finishes before the loop that steps the bar begins. Status texts also appear in program order. Lambdas that capture locals such as `inWenben`, `ihtbFrequency`, `al1.Count` or `htb1.Count` read the values at that moment, not later. Where several property sets sit next to each other, I group them into one call to cut round-trips. A `BackgroundWorker` with `ReportProgress` would be cleaner, but it would change how every routine is started and reports. A shared delegate keeps this change mechanical and matches its siblings.

The cost is one synchronous marshal per `PerformStep`. That is per line of the segmentation list, per idiom and per word type. It is slower than a direct call. Throttling it would change how the bar behaves, so I accept the overhead for now and leave throttling as a possible follow-up. The comment about the fixed 15428 maximum still holds, because `PerformStep` still stops at Maximum.

Some control reads stay outside the marshalled blocks and need a look. `checkBox31.Checked` is read on the worker thread. It is probably harmless, but I should confirm it does not touch the handle. `hs.sort(...)` receives `progressBar1` itself. If `HtbSort` steps or resets the bar, it is doing so off the UI thread and needs the same treatment. `MessageBox.Show("处理完成！")` runs on the worker thread, so the box is not modal to the form. `Process.Start` is fine from any thread. If the form closes mid-run, `Invoke` probably throws `ObjectDisposedException` or `InvalidOperationException`. I should check whether the caller guards against that.

Beyond `word()`, `hanziBase()` and the example-sentence and collocation routines need the identical wrapping. The code that launches `word()` has to run it on a background thread. That caller and the `InvokeHandler` delegate both still need a look in the rest of the project.

A test should start `word()` from a non-UI thread with a small corpus folder, with cross-thread checks enabled. It should confirm that no cross-thread exception is raised. It should confirm that `progressBar1` ends at its Maximum for the last phase and that `richTextBox4.Text` finishes equal to `strZYBG`. The output files should be unchanged compared with a run on the UI thread, both with `checkBox31` checked and with it unchecked. A second run in the same session should also pass, since `htbforSeg` survives between runs.